Our UI tests reach into forms' private controls (text boxes, combos, buttons) in several different ways. This file borrows an untyped helper from the chat tests by importing that test class statically. It casts every result by hand, and it reads a dialog's "owner" field with inline reflection. Other test classes define their own private field helpers, build their own binding flags, or go through the film tests' finder. I want one shared, typed way for any test to get a named member of a form. Tests should then read plainly, and the document tests should no longer depend on the messaging tests.

Right now `PickFile` reads the "owner" field by calling `GetType().GetField` with Instance, NonPublic and Public flags. It then casts the result to `FileDialog` with `as`, so a missing field or a different type gives null and the method returns false. The rest of this file calls `Member(obj, name)`, which it gets from `using static RIS.Tests.Messaging.ChatTests`, and wraps each call in a cast to TextBox, ComboBox or Button. Elsewhere the same job is done differently. `DailyExceptionTests` has its own `Field<T>` using Instance|NonPublic. The availability tests build a `field` lambda or inline `GetField` chains. The signature helper spells out the full flags once and uses them three times. The film tests use `FilmShell.Find<T>`, which I probably should check before I treat it as the same thing. The behaviour is scattered, and the flags differ from place to place.

I'll put one generic `Member<T>(owner, name)` in a `Members` class under RIS.Tests.Support, and callers will import it statically. The generic makes the casts go away, and the static import keeps call sites as short as `Member(...)` was. It needs to find non-public instance fields, and public ones too, so it covers both the Instance|NonPublic and the Instance|NonPublic|Public users. `PickFile` still checks for null, so I'll have the helper return default when the field is absent or of another type instead of throwing. Otherwise the early `return false` stops working. If I made it strict, the check would be dead and the dialog hook would throw inside a timer.

Every local copy then goes: `Field<T>`, the inline flag blocks, the `field` lambda, and uses of `FilmShell.Find<T>` and `ChatTests.Member`. The now-unused `System.Reflection` imports go too. Whether `ChatTests.Member` itself can be deleted depends on what else still calls it. A small test should check three things: that `Member<T>` returns a private control by name, that it returns a public field, and that it gives null for an unknown name or a mismatched type.